The Join helper repeats the whole client login sequence that the network tests already perform: open the network dialog, start the client, connect, wait. The two copies can drift apart. Join should reuse the shared login steps so every test connects the same way.

Right now Join starts the simulator, calls Sim.Connect, and points Definitions at the session's address and port. It then drives the UI itself. It clicks buttonNetwork, waits for the NetworkHandler window, clicks button_RunClient, waits for main.client to be visible, clicks buttonConnect and polls the client's "connected" field. NetworkTests already has a Login() that returns a connected Client, and that is what its own tests use. I'll keep the Definitions setup in Join, drop the hand-rolled clicks, and return NetworkTests.Login(). The MainDialog local is then unused, so I call Sim.Start() without keeping its result.

I still need to check that Login is reachable from this class. It takes no session, so I should confirm it reads the server and port from Definitions and does not overwrite what Join just set. I'm also dropping Sim.Connect, which assumes Login or the client flow covers the connection; that needs a look. The NetworkTests status check should only require that the text contains "<127.0.0.1> UDP port <port>". The one-second keep-alive rewrites "Connected on" to "Server-IP", so an exact match would be timing-dependent.